The seeder that adds the mobile-application access permission under asset configuration looks up its parent by the very code it is about to create. The new permission therefore does not get the asset-configuration parent it is meant to have. It should be placed under the asset-configuration full-access permission so that the permission tree and its grants come out right.

The seeder calls GetPermissionIdByCode with PermissionCode.AccessToAssetConfigurationOthersMobileAplication and uses the result as the parent for a new permission with that same code. When this seeder first runs, that code probably does not exist yet, so the lookup most likely returns nothing. The permission then either gets no parent or fails, depending on how Permission.CreateSystem handles the id. In any case it is not attached to the intended node. The cause looks like a copy-paste slip. Several sibling seeders have the same mistake and are being fixed alongside this one, each pointed at its proper parent code.

My fix is to look up PermissionCode.FullAccessToAssetConfiguration instead. The CreateSystem call, the AddAsync, and the commit before the admin role grant stay exactly as they are. The comment above the lookup names AssetConfigurationOthers as the parent. I still need to check whether that matches FullAccessToAssetConfiguration, and reword the comment if it does not.

A test should seed the parent, run this seeder, and assert two things. First, the new permission's parent id equals the id of the FullAccessToAssetConfiguration permission. Second, the admin role still receives the grant.